Animation slots and target states in ExtraManager are referred to by bare integers. That makes the code hard to read and easy to get wrong when picking an animation or checking whether an extra can become the target. Each slot and state should have a meaningful name instead.

ExtraManager keeps up to EXTRA_MAX extras, and the animation slots and Extra.TargetState values are probably handled as plain integers. I want names for them. I'll add a NormalAnimationState enum covering stand, walk, bravo, dance and sit. A separate ContactAnimationState covers clap and salute, and its slots count on after the normal slots. For TargetState I'll use a static class of int constants rather than an enum, starting with normal = 0 for "available to become the target". That keeps the field an int, so existing comparisons and assignments keep working without casts.

Both enums start at zero, so any code that indexes contact animations has to add the count of normal slots as an offset. I still need to check that every place that offsets contact slots does this consistently. Each existing literal should then be replaced by its name, and I need to confirm the mapping against how the animations are actually loaded. A test should pin down that every named slot selects the same animation the old number did.